The supplier offer presentation exposes only raw data: the supplier part, the unit price, the available quantity and the attention level. The offer list wants display-ready values: packaging as readable text, the unit price shown with the offer's attention level, and a stock location. Without them, each view has to format these itself and may do it differently.

The class holds raw values: SupplierPart, the unit price as a nullable MoneyValue, AvailableQuantity and an attention level typed as SupplierLinkAttentionLevel. The views bind to AttentionedValue, which takes the Views AttentionLevel enum. So I am adding read-only computed properties. Computed properties cannot go stale against the data they read. The attention level is converted through an int cast. That only holds if both enums share numeric values, which I still need to check. Because the class's own AttentionLevel property has the same name as the enum, I write Views.AttentionLevel.Neutral in full.

The edge cases are these. Packaging is null when SupplierPart or its Packaging is null. An empty collection yields an empty string, not null. A missing price shows "-". Trim removes the trailing space when the currency code is empty. Location takes the first stock whose location is not null or empty and falls back to "Unknown", always at neutral level. Tests should cover each of these cases and the mapping of the attention level.